Several driver tests read the evaluation board's decoded frames from the very start of the session. For the ADAU1953 that is now wrong: the driver first registers on the link to its own host, and only then opens the link under test. That extra "register" frame shifts every count and index. Waits end one frame early, `Frames[0]` and `Frames.Last()` can point at the wrong frame, and "nothing was sent" checks fail. The tests should only look at frames produced after the link under test was opened, so they check the same behaviour for every part.

Right now these tests talk to the board directly. They call `rig.Board.WaitForFrames(n)` with an absolute total, then index into `rig.Board.Frames`: `Frames[0]` for the first register bytes, `Frames.Last()` for the safeload and write checks, a `Where` filter for core halt/resume and chunked writes, and `Assert.Empty` or `DoesNotContain` for cases where nothing should go out. All of this assumes the board's frame list starts empty when the link under test opens.

That assumption no longer holds for the ADAU1953. In `OpenCommunication`, `UpdateComs(0)` now runs before anything else. It connects a socket if none exists and registers on the 1953's own host link. The rig already allows for this: when it opens an ADAU1953 it waits for one frame before handing control to the test. That frame stays in `Board.Frames`, though. So `WaitForFrames(2)` can return after only one frame from the operation under test. `Frames[0]` is the host registration, not the registration the test means. The "write rejected, nothing sent" test sees a non-empty list.

I could adjust each assertion by part, as the form test in the other file does with `type == typeof(TCPIP1953) ? 2 : 1`. That works for one check. Across eight tests it would put part-specific arithmetic everywhere and mix the baseline into each expectation. Clearing the board's frame list would also work. But the board is shared state, and it is probably unclear whether it offers a safe way to reset while its decoder thread is running. The cleaner option is for the rig to record how many frames exist once construction finishes. It then exposes a view that skips that many, plus a wait that adds the same offset to the requested count. Tests then say "two frames since open" and mean it for every part.

There are a few edge cases. When the rig is built with `open` false, the baseline is simply whatever the board holds at that point, probably zero, so nothing changes. The baseline is taken after the ADAU1953 wait. If that wait timed out and the host frame arrived later, it would leak into the view; that would show up as a failure rather than pass quietly. `Board.Memory` reads the board's memory, not the frame list, so the `Memory(0x38, Address)` assertion stays as it is. The `Sleep` calls before reading frames also stay. They give trailing frames time to arrive and are unaffected by the offset.

Every use in this file moves to the rig's members: waits, `Frames`, `Last()`, the `Where` filters, `All`, `Empty` and `DoesNotContain`. Nothing in the assertions themselves changes, which is the point. The form test builds its own board without the rig, so it keeps the explicit per-type count. It also switches to checking that every frame is a "register" instead of calling `Single()`.

The tests should show the following. For each part, the first frame after open is the register frame with the expected bytes, including for the 1953. Safeload batching produces exactly the expected frames at the expected addresses, with no earlier frame counted. A rejected safeload write to an unmapped address sends nothing at all after open. A read of a non-readable field never produces a "read" frame. If any test needed a part-specific count after this, it would mean the baseline is being taken too early.